The desktop client's security checks still use the old document, node, property-type and property-value access-mask names, which no longer match the reworked permission model. Opening a document should require the user's Open permission rather than Read, so that denials match what administrators configure.

Today, when security is enabled, this manager calls User_Has_Access_To_Document with EnumBitAccessMaskDocument.Read for each document it is about to open. On a denial it shows Message_Access_Denied_Cannot_Open_Document, and that single denial stops the whole batch. The access-mask enums have been renamed and regrouped. Elsewhere NodeEdit becomes Edit, Insert_Document becomes Add_Items, DocAll becomes Change_Permissions, Create_Version becomes Edit, and Changed becomes ChangeIndexGrade. Under the new model the permission for opening is Open, so this check has to ask for Open.

I keep the structure of the check as it is: the IsSecurityEnabled guard, the message and the stop-on-first-denial behaviour. Only the requested bit changes. It is worth checking whether any other caller still passes Read for an open action. A test should confirm two things. A user granted Open but not Read can open the document. A user lacking Open gets the warning, and the remaining documents in the batch are not opened.